In the charts screen, errors are swallowed silently. If loading the pie chart fails, the waiting overlay stays up and nothing explains why. If saving fails for any reason except a locked file on a Portuguese system, the user gets no error at all. Failures should be reported to the user.

Two catch blocks lose errors. The one around building myPieChart catches Exception and just returns. Since the return skips hiding gridAguarda, the loading overlay probably stays on screen with no message. In the later catch, only a message containing the Portuguese "being used by another process" text gets special handling: an info box and a return. Every other exception falls through. The old comment says only that case returns before the saved message, so a real failure is probably followed by a success message.

My fix stays small and local. In the chart catch I capture ex, set gridAguarda to Hidden and show ex.Message in an error MessageBox. In the save catch I keep the locked-file branch as it is. After it I show ex.Message as an error and return, so the saved message is never reached. A test should force each failure and check that the overlay hides, the error box appears, and no success message follows.